The wall-bounce code in the frog movement scripts recomputes the reflected direction at each of the four screen edges. It then copies that direction into a fresh Vector2 built from its own x and y before scaling it by Vitesse, Time.deltaTime and speedMultiplicator. The copy does nothing and makes the four branches harder to read. The same pattern appears in a sibling script, and other small cleanups are going on across the project. The goal is a cleaner bounce assignment, with no change at all to how fast or in which direction the frog moves after hitting a wall.

At each edge check (position against minX, maxX, minY or maxY, combined with the sign of rigidbody.velocity on that axis), the code does three things. It clamps the position, reflects velocity about a fixed WallNormal, and normalizes the result into `direction`. It then builds `new Vector2(direction.x, direction.y)` and multiplies that by Vitesse * Time.deltaTime * speedMultiplicator. The copy is identical to `direction`, which is already a Vector2. The extra constructor is pure noise, repeated in four branches, and it invites a reader to wonder whether some axis is being swapped or dropped. None is.

I will multiply `direction` directly. The result is the same value: the normalized reflection scaled by the same three factors, so speed after a bounce is still rebuilt from Vitesse and only the direction carries over. I considered folding the four branches into one helper that takes a normal. That would be a bigger refactor, though, and the branches differ in their clamping axis and in whether they return early. The last branch has no `return`. I am leaving that structure and the existing comments alone and touching only the assignment. The other movement script has the same four-branch pattern and gets the identical edit, so the two stay in step.

Edge cases do not change. If velocity is zero, normalized yields zero before and after, so the frog still stops. The combined conditions and the order of the checks are untouched. A test, if any is written, should place the object past each bound with velocity heading outward. It should then assert that the new velocity equals the reflected unit vector times Vitesse * deltaTime * speedMultiplicator, matching the previous behaviour exactly. It should also cover the case where the object is past a bound but already moving inward, and confirm that no bounce happens there.